When an operation form holds a group of fields filled in a popup (for example, the brake and light checks of a van inspection), those group values are not verified end to end. It needs to be confirmed that they reach the server together with the top-level fields. It also needs to be confirmed that the same van cannot be inspected again while its first inspection is still started. This matters because inspection records can otherwise be lost or duplicated.

The existing UI tests drive a simulated phone through screens and check the rendered text. The nearby test expects the snackbar "The object already has a started transaction" when an operation is repeated on an object. Nothing yet covers an operation whose form contains a group edited in a popup.

So I am writing one scenario that signs in as "north", enters vehicle code NW-001, starts Inspect, types the mileage, opens Checks and ticks a single checkbox. Submitting the popup should echo "Brakes OK: True / Lights OK: False", which shows that only the first box is set. Submitting the form should land on the ResultPage with "Started" and "Vehicle inspection".

The screen alone cannot prove what was persisted. The test therefore reads the transaction list for el-van through an HttpClient built on DelegatedHttpClientHandler and GlobalSettings.Instance.ServicesEndpoint. That needs imports of System.Net.Http, Elvaren.Mobile and Elvaren.Mobile.Services.Base. The assertion pins the flattened values object with tp-mileage as the number 48210 and the two booleans, so group fields must sit beside top-level ones rather than nested under the group.

After tapping Finish, a second Inspect with a different mileage should be refused with the snackbar. If the fake backend does not yet flatten groups, or does not block a repeat, that probably needs a look.